When a session packet carries a log id that no known log type names (one past SummaryRun), the UDF decoder should report it as that packet's own error. A v2 packet should get BadUDFLogSessionValue and a v3 packet UnrecognizedPacketLogId. That way a bad log id is reported clearly instead of being lost or blamed on something else.

The decoder maps a packet's log id byte onto SessionPacketLogs. A value just past SummaryRun names no log at all. I want to pin down that such a value leads to exactly one decoded packet carrying exactly one error, and that the error type depends on the format version. For v2 that is BadUDFLogSessionValue; for v3 it is UnrecognizedPacketLogId. The decoder probably needs a look to make sure an unnamed id is rejected per packet and not cast blindly or thrown as a whole-download failure.

I'll write one theory over both versions. It builds the packet with UdfLog.V2Event or UdfLog.V3Event; the v3 event takes one extra parameter pair. The test runs it through the existing Decode helper and asserts on the single packet and its single error. Using SummaryRun + 1 rather than a hard-coded byte keeps the test tied to the enum's edge. Related tests elsewhere cover unnamed config-response statuses and waveform decoding in the same spirit.